When a part is split off a vehicle mesh in the HMMWV mod, the result comes out wrong. Both the extracted piece and the remaining piece lose all submesh structure, so every triangle ends up under the first material. Large meshes can also break once they are split. On top of that, the pieces lose the object's original scale and come out the wrong size. Splitting should keep each triangle in its original submesh, keep the source mesh's index format, and leave the transform scale as it was on the source object.

At present the split routine walks every triangle in `tris`. For each one where `keepTri[t]` matches `keepTrue`, it remaps the three indices into a single `newTris` list and calls `SetTriangles(newTris, 0)`. All submesh membership is lost, so a multi-material source renders with one material. The new `Mesh` also takes the default index format and ignores `src.indexFormat`, which probably breaks meshes whose remapped index values go above what the default can hold. In the same way, the code that builds the new GameObject forces `localScale` to `Vector3.one`, and the recenter routine resets `mf.transform.localScale` to one as well. Any scaled part therefore shrinks or grows when it is split or recentered.

I plan to keep one triangle list per source submesh and put each kept triangle into the list of the submesh it came from. I could rebuild the lists by calling `GetTriangles(s)` for each submesh, but that would change the indexing into `keepTri`, which is laid out over the flat `tris` array. So I stay with the flat loop and track a running boundary: starting from `GetIndexCount(0)`, I move to the next submesh once `t*3` reaches the end of the current one. This assumes that submeshes cover the flat triangle array in order with no gaps, which is probably how `tris` is filled. I clamp `subCount` to at least 1. The null check has to use a total of kept indices across all lists, because no single list count is enough. I set `subMeshCount` on the new mesh before assigning the lists, and empty submeshes still get an empty list.

For scale, the new object copies the source's `localScale`, and the recenter step no longer resets it. Tests should split a two-submesh mesh and check that each piece keeps its per-submesh triangle counts, that a 32-bit source stays 32-bit, and that a scaled source keeps its scale after split and after recenter.